The check that validates the talkgroup mapping spreadsheet is hard to read and easy to get wrong. Its local variables carry names from an unrelated multicast configuration, such as trigger group, send IP and port, source and destination app, interface and receive address. The seven columns actually hold enabled, bridged ID, bridged alias, direction, CapMax ID, CapMax alias and comment. A comment about optional columns also describes the wrong fields. The names and comments should match what the spreadsheet holds, consistently with the importer for the same sheet, and the check should behave exactly as it does today.

Right now ConfirmTgMappingConfig opens the workbook in a fresh Excel instance and takes the used range of the first sheet. It walks the rows and skips any row where column 1, 2, 4 or 5 is null. For each remaining row it reads the seven columns into strings, with columns 3, 6 and 7 defaulting to empty. It passes them to ValidateTgMapping and stops at the first invalid row. Every exit path after the workbook opens releases the range, worksheet, workbook and application, quits Excel and forces a collection.

The logic works. The trouble is the vocabulary. The locals are trigGroup, mcastSndIp, mcastSndPort, srcApp, destApp, iface and mcastRcvIp, which read like a multicast routing table and not a talkgroup mapping. The comment says ValidateTgMapping has to accept an empty "port, interface and receive address". That is wrong about which columns are optional: column 3 is the bridged alias, 6 is the CapMax alias and 7 is the comment. Anyone changing the validation has to translate each name in their head, and the mismatch makes it easy to pass the wrong column into the wrong parameter later. The object names are uneven as well: validateExcel, excelFileNew, and a capitalised Worksheet that looks like a type.

I'm going to rename rather than restructure. The locals become enabled, bridgedId, bridgedAlias, direction, capMaxId, capMaxAlias and comment. The helpers become validation, excel and xlWorksheet, and I'll rewrite the comment so it names the real optional fields. I'm deliberately not pulling the three identical cleanup blocks into ReleaseExcel, even though the open-failure path already calls that helper. Merging them would change control flow in a change that should be reviewable as naming only, and ReleaseExcel's full behaviour with non-null arguments still needs a look before I trust it there. The importer that reads the same sheet gets the same column names (bridgedAlias, capMaxAlias, comment, enabled and so on) and its Excel object becomes excel. That way the two files describe the sheet the same way.

The main risk in a rename like this is argument order. The ValidateTgMapping call has to keep passing columns 1 through 7 in positional order. Old and new names line up one to one by column, so the call stays enabled, bridgedId, bridgedAlias, direction, capMaxId, capMaxAlias, comment. I also have to rename every use of Worksheet and excelFileNew in all three cleanup paths. Missing one would fail to compile, not misbehave, so the compiler covers that. The null checks, loop bounds and required-column set stay exactly as they are.

Beyond the importer, I should check whether ValidateTgMapping's own parameter names still use the multicast terms. If they do, they probably deserve the same rename so the call site and signature agree. Any other caller that reuses these names for this sheet should be looked at too.

Since nothing is meant to change in behaviour, tests should pin down current outcomes. A sheet whose rows all validate returns true. A sheet with an invalid row returns false. Rows missing a required column are skipped, not rejected. Blank optional columns 3, 6 and 7 arrive as empty strings. A workbook that can't be opened returns false. Ideally each path also leaves no Excel process running.